In the vertical configuration screen, pressing Supr (Delete) on a key selected in the grid does not delete it. It should ask "¿Borrar la clave …?" as before and, on Yes, remove the key from the confi_vertical table, matching the other maintenance grids.

Today DGV_UserDeletingRow in FrmConfiVerticalListado does the real work: it asks for confirmation and, on Yes, opens an OleDbConnection to delete the row. But it only runs when the grid itself raises UserDeletingRow. Pressing Delete on a row picked by its header probably never raises that event in this setup, so nothing happens. Other forms (FrmOpciones, FrmListaEspera, the other FrmConfiVerticalListado) get the same fix: a DGV.KeyDown handler that calls the shared TeclaSuprEnRejilla with the grid, the key event and AddressOf DGV_UserDeletingRow. I'll do the same here rather than copy the confirm-and-delete logic into a key handler. That keeps a single delete path and one question per key press. I still need to check that the helper passes a row to the handler that agrees with CurrentRow.

One edge case needs care. The message uses Me.DGV.CurrentRow, not e.Row, so it names the current row. If the header-selected row differs from the current cell's row, the wrong key could be named. The test keeps them on the same row.

The test should select the row by its header, send Keys.Delete through OnKeyDown, and answer Yes. It should then assert that exactly one dialog appeared and that the key's row count in Confi_vertical is 0.